The document view-model does not build: some places call UpdateRequirementsDefinedByConnection without the connectors to skip, and UpdateRequirementCount without a change list. Both calls should work as written, treating the missing argument as "nothing to skip" or "nothing to record". Connection handling and requirement counts must keep working with either call form.

Today UpdateRequirementsDefinedByConnection requires an IEnumerable<VisualConnectorVM> skipConnectors, and UpdateRequirementCount requires an IList of ResourceCheckerChangeType. Callers that leave out the last argument therefore fail to compile. I could add overloads, or change every caller to pass null or an empty collection. Making the trailing parameter optional with a null default is the smallest fix. It leaves existing full calls untouched, and it matches how CreateInstances in the model is getting defaulted trailing parameters in the same effort.

The risk is inside the two bodies. UpdateRequirementCount already returns false early when resChecker is null, but I still need to check that resCheckerChanges is guarded before anything is added to it. In the same way, skipConnectors must not be enumerated or passed to Contains while null. If either body assumes non-null, I add a guard. A test should call each method with and without the last argument and check that the requirement counts match. It should also confirm that connectors passed in skipConnectors are still skipped.